Long info texts are split into pages badly. The word that overflows a page, or a word starting a new page with '#', is not counted toward the next page's length. That page then grows past the limit, e.g. "aa bb cc" at limit 4 gives "bb cc". Each page should respect the limit.

Today splitText builds pages word by word and tracks the current page length in raides. When a word pushes raides past raidziuSkaicius, it closes the page and starts a new one with that word, but resets raides to 0. The '#' branch resets to 0 too. So the opening word's characters never count, and the next page takes more text than it should. With "aa bb cc" and a limit of 4, "bb cc" ends up on one page. The fix is to start the count with the word that opens the page: its full length after an overflow. After a '#' word, count only the characters after the last '#', since the marker is not page text.

The summary comment on splitText has to change to ["aa", "bb", "cc"], and so does the inline comment at the overflow. The split test should expect the three pages. The "aa #bb cc" case at a limit of 100 should still give ["aa", "bb cc"]. The newline cases should behave as before. A paging test that sets raidziuSkaicius on the bar should check that pages now break earlier.